The via plating current density row in the result tables sometimes names the wrong via as the worst. It should pick the via with the smallest margin relative to its own plating density limit, so the reported worst case matches each via's actual criterion.

Today the worst via is chosen with MinimumOrDefault over each via's margin, MaxCurrentDensityCriteria minus MaxCurrentDensity. That margin is divided by the global simulator.Settings.Conductors.ViaMaxCurrentDensity rather than by the via's own criterion. If vias carry different MaxCurrentDensityCriteria values, which is probably the reason the field exists per via, then dividing every margin by one shared constant only ranks vias by absolute margin. A via with a small limit that is nearly saturated can lose out to one with a large limit and a bigger absolute gap. Dividing by via.MaxCurrentDensityCriteria turns it into a proper relative margin.

The existing guard that returns double.MaxValue when the criterion is zero already keeps this safe from division by zero, so no other guard is needed. The row is still added only when the chosen via's criterion is nonzero. I still need to check whether the row's displayed percentage is computed the same way. A test should use two vias with different criteria and assert that the one with the smaller ratio of margin to its own limit is picked.